The progress reporting only behaves correctly when the bar's range starts at zero. If a caller sets up the bar with a non-zero minimum, the bar starts at 0 instead of at its minimum. Percentage increments and "set to N percent" are also scaled against the maximum alone, so the bar lands in the wrong place. Progress should start at the configured minimum, and percentages should map across the whole minimum-to-maximum span. Ranges starting at zero must behave exactly as they do today.

Right now the range setup assigns Minimum and Maximum and then forces ProgressBar.Value to 0. With a positive minimum that value falls below the range. For a WinForms-style ProgressBar it probably throws, and at best it is wrong. The percentage paths have the same blind spot. The increment computes change as percentChange * Maximum / 100. The absolute setter computes complete as percentComplete * Maximum / 100 and uses that directly as the bar value. With Minimum 100 and Maximum 200, 50 percent gives 100, which is the start of the bar, not the midpoint.

My fix is to start the bar at minimum and scale both percentages by the span (Maximum - Minimum). In the absolute setter I also add Minimum back, because it produces a position. The increment stays relative, so it needs only the span. I'm not clamping percentages or changing how the arithmetic multiplies before dividing. The existing caps against Maximum stay, and the truncation examples in the comments still hold for a zero minimum. I'll note in those comments that the examples assume Minimum 0. I still need to check whether anything below these branches, or any caller, relies on Value starting at 0.

Tests should pin three things on a range like 100 to 200. After setup the value equals 100. Setting 50 percent yields 150. A 10 percent increment moves the bar by 10, and the bar still caps at 200. A matching set of cases with Minimum 0 should confirm the results are unchanged.